The leaderboard requests (daily solo ranks, and likewise the MMR, gold and bronze ladders) can break when a caller's onResult or onError handler starts a new request from inside the callback. When the old request finishes, it clears the new request's pending state, so that new request's result goes into an object nobody tracks, or it can crash. Re-issuing from a callback should work cleanly.

Today OnGetLeaderboardResult and OnGetLeaderboardError invoke the user callback and only afterwards write finished (and, on success, result), and then null out through this._asyncResult. If the callback starts another fetch, _asyncResult probably points at a fresh object by then. The old request then sets finished on the new one and nulls the field. When the second response arrives, it dereferences null. In the error path the error is written before the callback, but finished and the reset are not.

I'll capture _asyncResult into a local before calling the callback and write result, error and finished on that local. I only clear the field if it still equals the captured object. This keeps the callback order as it is today. Reordering the writes to happen before the callback would also help, but the field could still be nulled after a re-issue. The same edit goes into the MMR, gold and bronze ladder classes. A test should start a second request from within onResult and from within onError, then check that the first result finishes and the second is still pending, then completes.